The database viewer's random test-data generator builds audio history events with direction values AUDIOEVENT_DIR_TO and AUDIOEVENT_DIR_WITH. The AUDIOEVENT_DIR enum now uses names such as TX_PRIVATE, RX_PRIVATE and RX_GROUP, so the viewer no longer compiles against it. The generator should keep producing a random mix of outgoing and incoming private-call audio events, using the current direction names.

The viewer has two places that fabricate random AudioHistoryEventV2 records. One runs inside a loop that uses a nullable time and casts it to DateTime. The other is a standalone path that assigns the time directly. Both pick a direction with random.Next(2), choosing between AUDIOEVENT_DIR_TO and AUDIOEVENT_DIR_WITH. Those names are gone from AUDIOEVENT_DIR. The archive tests refer to values like RX_GROUP, so the old references are now build errors. The smallest fix is to map the two old choices onto the new names that mean the same thing. "To" becomes TX_PRIVATE, the outgoing private call. "With" becomes RX_PRIVATE, the incoming one. I keep the 50/50 random split and leave the rest of each record alone.

I could have widened the pool to include group directions too. That would change what the generator produces, and it is not needed to fix the build, so I leave it out. Both call sites need the same edit, or one still fails to compile. Other users of the old enum names across the project probably need the same rename, and I still need to search for them. No new test is needed here. The thing to pin down is that the viewer builds, and that generated audio events carry only TX_PRIVATE or RX_PRIVATE.